The backend test helpers tick the framework on a background thread and wait on a reset event. The game test helpers tick on the test's own thread, and they copy the whole Luminus setup and their own wait helpers. As a result, Luminus answers reach backend tests on a different thread from the one running the test's assertions, and any fix to the setup has to be made in two places. Both suites should share one way of setting up Luminus, ticking the framework and waiting for events, with everything running on the test's thread.

Today the backend helper lazily creates a `ThreadTickAgent` on the first `SetUp`. It starts a background thread that calls `SendTick(0.01f)` every 10 ms until `Stop`, and nothing in this helper ever calls `Stop`. `RunAndWait` listens once for the event, sets a `ManualResetEvent` in the handler, runs the action and blocks on `WaitOne(Timeout)`. The handler therefore fires on the ticking thread and writes `received`, while the test thread reads it. The handoff is safe only because of the reset event. Anything else a listener touches runs concurrently with the test.

The game helper already solved this differently. It has a `TestTickAgent` whose `Start` and `Stop` do nothing and whose `Tick` sends one tick, and its waits tick that agent themselves. It also rebuilds the Luminus setup almost line for line: the mock device info, the `LeaderboardsConfig`, the offline connection-mode container and `Setup`. Only the config class differs, a `ZENLALIAConfig` instead of a `DefaultConfig`. Each test process therefore has two tick agents and two copies of the setup.

I'll move the test-thread agent into the backend helper as a single static readonly instance, so the null check goes away and `SetUp` always installs it. I'll also expose it through a read-only property so the game helper's `StartFramework` can pass the same agent to `SW.SetTickAgent`. I'm keeping `Start` and `Stop` as empty overrides because the agent base requires them and the framework may call them. For the setup, I'll split `SetUp` into the existing string-based entry point and an overload that takes a function from device info and leaderboards to a `DefaultConfig`. The device info and leaderboards are built inside setup after `Luminus.Reset()`, and the leaderboards need `Luminus.Instance.GameMetricsMgr`, so the caller can't build them in advance. A factory function is the simplest way for the game side to supply its own config class. This probably requires `ZENLALIAConfig` to derive from `DefaultConfig`, which I need to confirm. The offline container stays in the shared path, so offline game runs keep getting it.

The new wait loop checks the condition first, so a condition that already holds returns without ticking. Otherwise it asserts that `DateTime.UtcNow` is still before the deadline, ticks once and sleeps 5 ms. A hang then fails with "timed out waiting for" plus a description instead of blocking. `RunAndWait` becomes a thin wrapper over that loop, keyed on `received` being non-null. Because the listener now runs on the test thread during a tick, no reset event or volatile is needed. An event dispatched synchronously inside the action is caught before the loop starts. I'm also renaming the dispatcher parameter from `_ed` to `_dispatcher` for readability.

Several other places have to follow. `GameTestSetup` drops its tick agent class, its static agent, its copied setup and the imports those used, and `StartLuminus` calls the factory overload. The energy, server-rules and lucky-spin tests switch from `GameTestSetup.RunAndWait` and `WaitUntil` to the backend helper's versions, and the server-rules file gains a using for the backend namespace. Other backend tests that relied on the background thread ticking while they slept or blocked elsewhere probably need a look, because nothing ticks now unless a wait does it.

Verification is mostly the existing suites running green on the shared helpers. The backend tests check that answers still arrive when only the waits tick. The game energy, server-rules and lucky-spin tests check that the factory overload yields a working `ZENLALIAConfig` online and offline. A wait for an event that never comes should fail within `Timeout` with the timed-out message rather than hanging.